The vessel-related view models refer to the shared data-service types through a shortened namespace path. Depending on which namespaces exist around the code, the compiler can bind these to the wrong place or fail to build. They should always resolve to the intended shared types, with behaviour unchanged.

GetSelectedVessel returns null when VesselId is blank or whitespace. Otherwise it builds a UserMenuItem with VesselId, VesselName and UserMenuItemType.Vessel. It names these types as DataServices.Shared.Contracts.Common and DataServices.Shared.Enumerations.Common. That form only works because C# searches outward from EvraTo.Framework.Common.Module.ViewModelBase until it reaches EvraTo, where DataServices lives. If any enclosing namespace, such as EvraTo.Framework or EvraTo.Framework.Common.Module, gains its own DataServices, the lookup stops there first. That is probably what is happening now, so the short name no longer finds the shared contracts.

I am writing the full EvraTo.DataServices path at each reference. A using alias or global:: would also work. I prefer the full path because it keeps each reference readable and matches how the sibling view models are being updated. The same form has to go everywhere the short path appears, including InspectionsFilter, PositionListDateStatus, PortEventType and EnumsHelper.GetKeyValue. The remaining files still need a search to catch every occurrence. Nothing changes at runtime. A test should confirm two things: GetSelectedVessel returns null for an empty or whitespace VesselId, and for a real id it returns an item of the Vessel type.